PlaceExternalObjects, in the RMScript random map class, is harder to read than it needs to be. It copies the team into a second variable and tests that copy for a negative value right after the team itself has already been tested the same way. It also uses roundabout forms: an inverted string equality test, default() for the result set, and temporaries that are used only once for the grouping's rotation settings. Please tidy this method, and the related redundant casts elsewhere in the class, so the code is easier to follow. Placement results must not change in any way.

Right now the loop reads a team for each external object and skips that object when the team is below zero. It then assigns `player = team` and checks `player < 0` again. That second check can never be true, because the same value has just passed the first one. `player` is then passed as the player index to PlaceAtAreaLoc and PlaceInArea, for both ObjectDef and Grouping. The doc comment says the team is used directly as the player index, so I can drop `player` and pass `team` straight in. The data check `!(data == "")` becomes `data != ""`, which means the same for strings. The rotation type and rotate-unit-orientations values are only used once, so I can pass ExternObjGetGroupingRotationType(i) and ExternObjGetGroupingRotateUnitOrientations(i) straight to the setters. The getters are still called once each and in the same order, so any side effects stay as they are.

One thing needs care. I want to swap `default(ExternalObjectSet)` for `new ExternalObjectSet()`. If ExternalObjectSet is a struct with no parameterless constructor, the two forms are the same. If it is a class, default() gives null and the next field assignment would throw. So this swap only keeps the old behaviour if the type is a struct, and I still need to check how it is declared. In the other file, the same class has casts that do nothing: `(double)` on m_PlayerTiles, assuming it is an integer or double type, and `(float)` on `hillSize - 100`, which is divided by 300.0f anyway. Removing them leaves the numbers the same.

Testing should show that output does not change. Run a map generation with a fixed seed, with external objects that include a negative team, an empty data string, plain objects and groupings, and both center and in-area placement. Skipped and placed objects, their owners, and grouping rotation settings should all match the current results.